The window's custom events are hard to use and partly wrong. Their handler delegate types are declared nested inside the window class, so any other class has to reach into the window to use them. Their parameters carry copy-pasted names like "effortAchieved". The FlowHostConnectionStatus event is typed with the discovery-status handler, and a doc comment describes that mismatch as though it were intended. Every event on the window should expose a handler type that matches what it actually carries. That type should be usable from anywhere in the namespace, so that subscribers get correctly typed arguments and adding a handler cannot fail on a type mismatch.

Right now each event region in this part of MainWindow except FlowHostConnectionStatus declares its own public nested delegate just above the event: EnumerateDeviceBeginEventHandler, EnumerateDeviceEndEventHandler, HostSwitchUpdatedEventHandler, DpiShiftUpdatedEventHandler, ReceiverOpenLockErrorEventHandler, the two crosslink handlers, CoreSettingsUpdatedEventHandler, the HostInfo1815, HostInfo4531 and Flow* handlers, and others. Most of them name their second parameter "effortAchieved" whatever the payload is. Because they are nested, code outside the window has to write them as MainWindow.SomethingEventHandler. The same pattern shows up for the software-update, firmware-status, button-swap and Bluetooth-radio delegates, whose event-args classes also sit at the bottom of the window file.

The clearest defect is FlowHostConnectionStatus. Its accessors call AddHandler and RemoveHandler on FlowHostConnectionStatusEvent, but the event is declared with FlowDiscoveryStatusEventHandler, and the doc comment treats that as a fact to live with. WPF's AddHandler checks the handler against the handler type the routed event was registered with and throws if they don't match. I still need to check how FlowHostConnectionStatusEvent is registered. Either way, a connection-status event whose subscribers receive discovery-status-shaped arguments is wrong. It should have its own FlowHostConnectionStatusEventHandler, and the registration must name that same type. FnDeviceArrived and DeviceArrived have the same problem elsewhere: both borrow ConnectivityStatusEventHandler.

I'm moving the delegates out of the class instead of just renaming parameters in place. Nesting buys nothing here. The RoutedEvent registrations refer to them by simple name inside MainWindow, and that still resolves once they live at namespace level, declared together with their event-args types. The alternative the code suggests is to keep the nested delegates and fix only the FlowHostConnectionStatus signature. That would leave the qualified-name burden and the misleading parameter names in place, and the move is cheap.

Registration names need the same care. CoreSettingsUpdatedEvent is registered as "CoreSettingsUpdated", but the CLR event is GlobalSettingsUpdated. FlowStoppedInfoEvent is registered as "FlowStoppedInfo", but the CLR event is FlowStopped. XAML attribute syntax and tooling look the routed event up by the CLR name, so these should match. For the same reason the IsUnifyingAvailable dependency property should be registered under "IsUnifyingAvailable", and the comment defending the odd name goes away. I'm leaving the backing field name FlowStoppedInfoEvent as it is; only the registered name needs to match.

Other things have to move with this. Any code that names a handler as MainWindow.XEventHandler will stop compiling once the nested type is gone, so those references need a search. Any subscriber to FlowHostConnectionStatus written against FlowDiscoveryStatusEventArgs will need its signature changed to the new handler's args type, and I haven't confirmed what that type is. I also need to confirm that every event-args class taken off the bottom of the window file, starting with SoftwareUpdateResultsEventArgs and FirmwareUpdateStatusEventArgs, is declared somewhere else. Every delegate I take out of the class needs exactly one namespace-level declaration, so nothing collides and nothing goes missing.

A test should do three things. First, for each public event on MainWindow, add and remove a handler through the CLR accessor without an exception. Second, use reflection to check that each RoutedEvent's Name equals the CLR event name and its HandlerType equals the event's delegate type. Third, raise FlowHostConnectionStatus and check that the handler receives the connection-status args. The reflection check would have caught both the GlobalSettingsUpdated and FlowStopped mismatches.